The rhythm-floor finish request is built and sent using bare numbers for its protocol message IDs, 12011 and 12012. Readers can't tell which messages these are, and a typo or an ID change would slip by silently. The code should name the messages it sends and expects, matching the rest of the client's networking.

Today the finish-floor path in CRhythmSumNet calls reqBody.construct(12011) and then ReConnectSys.SendGuaranteedMsg(12011, reqBody, 12012, ...). The request ID appears twice, and the response ID is another unexplained literal. Elsewhere, CSoundSum carries a comment saying its construct ID must match the one passed to SendGuaranteedMsg. That is the same kind of drift risk here, since nothing ties the two literals together. The proto macros already define names for these messages, and other systems such as CRoomWaitingSys, CRoleSelectSys and CRhythmFloorSys are being moved to them as well. So I'll use csprotoMacros.CS_REQ_FINISH_RHYTHM_FLOOR and CS_RES_FINISH_RHYTHM_FLOOR rather than a local const or a comment.

Behaviour should not change, as long as the macros really equal 12011 and 12012. I need to confirm that against the generated proto before relying on it. The file probably already imports the csproto namespace, since it uses CSMsgReqBody unqualified, but I should check. A test, or just a manual run, should confirm that the finish request still reaches the server and that the guaranteed-message callback fires on the matching response. That callback is what sets up NetFinishData for the summary state.